In the shared VAT period form, the period combo's value-changed handler crashes when the combo has no active row. This can happen when the selection is cleared or the list is empty. In that situation the form should stay usable and the period and deadline labels should show nothing.

CbVatPeriod_ValueChanged reads CbVatPeriod.ActiveRow.Cells["item2"] and ["item3"] with no check, and the comment above it even says it needs an active row. When the value changes and no row is active, for example after the value is cleared, ActiveRow is null and the handler throws a NullReferenceException. Cell values that are null or DBNull are already handled, because Convert.ToString turns them into empty strings. So the only gap is the missing row.

I'll add a null guard at the top of the handler. It sets LblDisplayPeriod and LblDisplayDeadline to empty strings and returns early. This matches how empty cells already look, and it clears any stale text left from an earlier selection. Leaving the labels untouched would keep outdated text. Suppressing the event elsewhere would probably miss some paths. I'll also update the comment to describe the new behavior. A test should clear the combo's selection and check that both labels end up empty and no exception is raised.